Every method in GameInitializer, and in GameCamera too, ends with a trailing comment that repeats the method's name after the closing brace, such as "} // Awake" or "} // HandleSceneLoaded". These markers add noise, drift out of date when a method is renamed, and don't match the brace style the rest of the team expects to read. I'd like them gone from both classes so closing braces stand on their own, with no change in behaviour, scene flow, service creation order or event wiring. This is purely a readability and consistency cleanup.

Right now GameInitializer works as intended. Awake subscribes HandleSceneLoaded to SceneManager.sceneLoaded and calls CreateServices. Start shows the splash screen. Its play-out handler unsubscribes itself and calls ShowPreLoader, and the preloader's play-out handler shows the title view. ResetGame rebuilds the services and shows the preloader again, and OnDestroy unsubscribes from sceneLoaded. The only issue is cosmetic: each closing brace carries a "// MethodName" comment. Those comments are small liabilities. GameCamera's DetatchCamera and AttatchCamera show how odd spellings get echoed twice, so renaming a method means touching two places, and the comment can quietly go stale.

I'm dropping the trailing comments and keeping the braces exactly where they are. I considered replacing them with regions or XML docs, but the methods are short enough that the opening signature is always visible near the close. The existing summary comments on CreateServices and ResetGame already carry the useful explanation, and I'm leaving them untouched. I'm also not fixing the DetatchCamera/AttatchCamera spellings in GameCamera. Renaming public methods would ripple into callers, and that's a separate change.

The edge cases are mostly about not breaking anything by accident. Every closing brace has to stay, including the class's final brace, and no method body, event subscription or unsubscription can shift. The HandleSceneLoaded condition that starts the ResetGame coroutine must stay as it is. GameCamera gets the same treatment in the same pass so the two classes stay consistent. It's worth grepping the rest of the project for the "} // " pattern to see whether other scripts still use the marker, and deciding whether to sweep those now or later.

There's no behavioural change to test. The check is that the project still compiles, and a quick play-through should still run splash, then preloader, then title. A scene reload should still trigger ResetGame, which recreates the services and shows the preloader. If there's an existing smoke test for that startup sequence, it should pass unchanged.